At till close, the MB (card) amount the operator types in is saved as ordinary cash. Card slips then get added into the counted cash and distort the close difference. MB counts should be kept as their own kind, so the till's cash total only reflects cash.

In the loop over ListaValores, each non-empty field becomes a FechoCaixaNumerario with the typed text as the value and quantity "1". The field tagged MioResources.MB is currently inserted as FechoCaixaNumerarioTipos.Numerario, so it is indistinguishable from cash. Any total over the records adds it in, and it cannot be reported separately. The fix is to record it under a dedicated Multibanco kind, which the enum gains alongside Moeda, Numerario, Cheque and Senha. I could have used a special value marker or left MB out of the records entirely, but a proper kind keeps the amount stored and queryable.

For that to matter, GetValor() must sum only Moeda and Numerario, and a GetValor(tipo) overload returns one kind. The report label becomes "Numerário contado". A test should add an MB slip to the count and check two things: the cash total ignores it, and GetValor(Multibanco) returns exactly that amount.